The big fireball skill (大火球术) hits too often and misses some targets. An enemy standing in its path takes damage on every frame the fireball overlaps it, so one cast deals many hits. The enemy in the first slot of the player pool is never tested for hits at all. After the fireball passes its range and is recycled, it still moves and still checks hits for the rest of that frame. Each cast should hit every enemy in its path exactly once.

Right now the update step runs while isTake is true. It calls BreakObj when the fireball is farther than range from startVec3, but it keeps going after that call. It translates the object at 60 units per second scaled by Time.deltaTime, then loops over InteractionManager.Inst.PlayerObjsPool from the end with the condition i > 0. So index 0 is never checked. Any live deadman-state AI within 1 unit gets OnDamageCalculation on every frame, because nothing records that it was already hit. There are three separate faults: no per-cast hit memory, an off-by-one bound, and no early exit after recycling.

I'll keep a List<AIBase> of targets already hit and create a new one at the point where the cast launches, right where isTake becomes true. Each cast then starts clean. I'll check membership before dealing damage and add the target right after. Matching is by reference, the same approach being taken in Charge, so two enemies at the same position are both still hit. I'll change the loop bound to i >= 0, and return straight after BreakObj so a recycled fireball does no more work. BrokenSin has the same pattern and gets the same treatment.

Tests should pin down four things. An enemy that stays inside the radius for many frames takes exactly one hit per cast. An enemy at pool index 0 can be hit. A second cast can hit the same enemy again. Once the fireball is past range, nothing is damaged in that frame.